Two tests sign in as "officer2": the map-point test that fills latitude and longitude, and the visit find/change/delete test. That account probably doesn't work for these flows, so both tests fail or behave unpredictably. They should sign in with an account that reliably works, so they pass consistently.

Both tests begin by calling SignIn("officer2", "officer123"). The rest of the test work stays the same: running the customer entry activity with a GPS fix, tapping btn_location, adding a customer, taking a photo and adding a visit. The problem is probably the officer2 account itself, with the shared password "officer123" or its setup not matching what these steps need, so every later step fails for reasons unrelated to what the test checks. I'm choosing officer1 because it uses the same password and is presumably the account the other tests already rely on. That is simpler than creating or fixing an officer2 fixture.

I still need to check whether officer2 is used elsewhere in the file. I also need to know if anything depends on records being owned by a different officer, such as visit lists filtered by officer, since both tests now share one account. Customer names like "Map Point Store" and "Search Visit House" should stay unique so the shared account doesn't cause collisions. After the switch, both tests should pass when run alone and when run together.